The Ably connection code has two problems. First, when a reconnect waits on authentication, the method can resume on another thread, and the lock taken at the start is then never actually released. The error is swallowed, so every later reconnect attempt silently gives up and the client stays disconnected. Second, if deserializing or processing an incoming Ably message throws, the exception escapes the message handler and can take down the whole process. Reconnects should keep working after an await, and a bad message should be logged, not crash the app.

Connect guards against concurrent rebuilds with Monitor.TryEnter on _ablyLock, returning at once if another Connect is in progress. It then awaits AuthenticationManager.WaitForConnection(), and the finally calls Monitor.Exit. The existing comments already admit that after the await the continuation may run on a different thread. There Monitor.Exit throws SynchronizationLockException, and the catch swallows it. So the monitor stays owned by the original thread. If that thread is a pool thread, a later TryEnter from it would re-enter recursively, while every other thread fails TryEnter forever and returns. Reconnects then quietly stop. The fix is a primitive with no thread affinity. A SemaphoreSlim(1, 1) taken with Wait(0) keeps the "return at once if busy" behavior, and Release works from any thread. I deliberately avoid WaitAsync without a timeout, because queueing a second rebuild is exactly what the current design rejects. I keep _ablyLock because it is probably still used elsewhere in the class; that needs a look. Release only runs when enteredLock is true, so a caller that failed the wait never over-releases the count.

The message handler is async void. Currently json.ToObject<DocumentActivity>() can throw on malformed payloads, and DocumentManager.NotifyCheckin can throw too. Either exception goes to the synchronization context or thread pool and terminates the process. I wrap the deserialization and the scoped NotifyCheckin call in a try/catch that logs the error with the JSON. The existing null check and warning stay as they are.

Tests should check three things. After a Connect whose await resumes on another thread, a following Connect from yet another thread actually runs rather than returning early. A Connect arriving while one is in flight still returns immediately. A malformed or throwing message is logged and does not bring down the process.